The page that shows a customer's mobile data summary has two places where the available-data figure is handled with a throwaway-looking local named `test1` and a doubled `(double)(double)` cast. It reads like leftover debug code and hides what the value is. Rename it to something meaningful and drop the redundant cast, with no change to what the page displays or stores.

In both branches, the code takes `SummaryRecord.TotalDataAvailable`, converts it to a string and then to a decimal in the current culture, and stores it in a local called `test1`. It then writes the value back into the shared response record through `(double)(double)test1`. Later code compares that record field against 10000000000. Casting twice to double does nothing beyond casting once, and `test1` tells a reader nothing. Together they make the round-trip look accidental, even though the comment above it says on purpose that the converted value replaces the raw one in the shared record.

I'll rename the local to `_totalDataAvailable` in both spots so it matches the field it mirrors, and I'll cut the cast down to a single `(double)`. I'm not removing the string/decimal round-trip or changing its culture handling. That would change behavior, since every later reader of the record sees the converted value, and this is meant to be a readability cleanup only. Both branches need the same edit so they stay in step. A test that feeds the same `TotalDataAvailable` values through this page before and after should get identical stored values, including values near the 10000000000 threshold.